The reusable menu item controls (SubRMenuItem, ToggleRMenuItem, GroupSeparator) are shared by every menu, yet they are addressed as if they lived in the Menus sub-namespace. They should belong to the base SolriFen.MenuComponents namespace, and every menu's designer initialization should build them from there, so the menus keep compiling and the shared controls are clearly separated from the concrete menus.

Today this menu's InitializeComponent creates eBandSel, wBandSel, broadBandExtBandedSel, broadBand220ExtBandedSel and broadBand175ExtBandedSel as SolriFen.MenuComponents.Menus.SubRMenuItem. Once SubRMenuItem lives in SolriFen.MenuComponents, those fully qualified names no longer resolve. The designer writes fully qualified type names, so relying on a using directive is not enough. I'll point each of these constructions at SolriFen.MenuComponents.SubRMenuItem directly. The ToolStripSeparator lines and the SuspendLayout calls stay as they are. The matching field declarations in this designer file probably use the old qualified name too and need the same edit.

The same fix is needed across the other menus: the Display menu, the trigger, port and mode selection menus, the calibration menu (which also uses ToggleRMenuItem and GroupSeparator), and the dielectric menu. NumericRMenuItem looks like it stays in Menus, so I'll leave those references alone rather than move everything at once. I'll check that no reference to the old names is left. The test that matters is a clean build, plus opening these forms in the designer so it doesn't regenerate the old paths.